Setting the base quantity unit (BT-150) on an invoice line does not update its unit code. The code keeps its old value and the output can disagree with the chosen unit. Assigning a supported unit should also set the matching code so the two stay consistent.

Right now BaseQuantityUnit is a plain auto-property that defaults to Unit.Piece. There is also a separate BaseQuantityUnitCode property for the same BT-150 field. Nothing connects them, so a caller who sets the enum gets no code. Anything that serializes the code then emits a stale or default value. I want the enum setter to drive the code. So I turn the property into one backed by a field, still initialised to Unit.Piece. On set, it looks up EInvoiceEnumTool.GetUnitCode(value).BusinessValue and writes that into BaseQuantityUnitCode.

Unit.NotSupported has no meaningful code, so in that case I leave BaseQuantityUnitCode alone. That way a caller who set a raw code directly does not lose it. The initialiser assigns the field, not the property, so the code's own default needs a look to confirm it already matches Piece. A test should check that setting each supported unit yields the expected code. It should also check that setting NotSupported keeps a previously assigned code unchanged.